If Home is shown while the app is busy, its Repair and Start buttons stay disabled even after the busy state ends. The user is stuck until they leave Home and come back. Once the shell is free, those buttons should become usable without any navigation.

Separately, the Manage PCs screen now shows only the date beside each PC name, so the names keep their room. Its screen test should expect that.

When the shell's `IsBusy` changes, `ShellViewModel` refreshes only its own commands: sign-out, check-again and the update commands. A `HomeViewModel` created while busy asks for its cards' commands and its `RepairCommand` once, and all of them report "cannot execute" at that point. Nothing asks them again when busy clears, so Home's buttons stay greyed out.

I could have each card and Home subscribe to the shell's busy flag. That spreads the listening across many objects. The shell already has one place where it refreshes commands on a busy change, so I'll extend it there. If `Current` is a `HomeViewModel`, I'll refresh each card's commands and Home's `RepairCommand`. This goes before the early return taken when busy becomes true, so it runs on both the switch to busy and the switch back. That means buttons also disable if the shell turns busy while Home is already open. Other screens may hold commands that depend on the busy state in the same way, and they still need a look.

The test sets busy, shows Home for a Pro snapshot, and opens the view. It checks that "Repair CymeVo 2026" is disabled. It then clears busy and checks that both Repair and "Start CymeVo 2026" are effectively enabled. In the Manage PCs test I'm swapping "Never used" for the bare date "2026-05-02" to match the date-only label.